LoadCallback and WebCallback each carry their own copy of the same logic: keep a Lua callback in the registry, call it once with some arguments, release it, and skip the call if the Lua state has closed. Two copies can drift apart, so they should share one implementation while behaving exactly as they do now.

Today LoadCallback and WebCallback run nearly the same steps. Each pushes the function at idx, takes a registry ref with luaL_ref, and remembers wLua.L. The closure it returns does nothing if wLua.L has changed. Otherwise it fetches the function with lua_rawgeti, pushes its arguments, calls state.Call with the count, and then calls luaL_unref. The only real difference is what gets pushed: one asset through addGameObject2Lua, or a boolean plus an optional reply string or nil.

I'll move the shared part into OnceCallback. It returns an action that takes a pusher, which pushes onto the given state and returns how many values it pushed. Both callers then build on it, and the notes about the closed state and releasing the ref live in one comment. The pusher has to push onto the state it is handed, not onto the original L. Tests should confirm three things for both callers. The argument counts stay 1 for a load, 1 or 2 for web depending on withReply, with nil when the reply is null. The ref is released after the call. And no call happens once the state has changed.